The shapes property getter builds its shape list in a local named `temp`. The name says nothing about what the list holds, which makes the lazy construction harder to follow. The wanted outcome is a descriptive name, with behaviour left exactly as it is now.

The shapes getter checks whether `shapes` is null. If it is, it fills a local `temp` list. For point and area features it adds one shape for the whole feature. For line features it adds each non-null shape after calling `CalcExtents`. It then caches `temp.ToArray()` into `shapes`. The logic is fine, but `temp` only says the list is short-lived, not that it holds the shapes being built. I'll rename it `builtShapes`. That matches similar cleanups nearby, where `temp` becomes `splitPositions` and `tmp`/`tmp2` become `offsetStart`/`offsetEnd`.

This is a pure rename inside a single method. Every use of the local must change: its declaration, both `Add` calls and the final `ToArray`. The null check, the branch on `GeometricPrimitive`, the extent calculation and the caching all stay untouched. No new test is needed. Existing coverage of shape construction for point, area and line features should pass unchanged, including that line features skip null shapes.